When the image-filter window is closed with its own title-bar close button, the filter that was in effect before is not put back. The Close button inside the manager does restore it. Closing the window either way should restore the previous filter, so the image is not left showing a filter the user was only previewing.

Today the filter window is a plain Window built in SettingsButtonImageFilters_Click, with a FilterManagerControl as its content. Its Closed handler only nulls main.winFilterDialog. The restore call, ImagingHandle.SetImageFilter(currentFilter), lives in the manager's HandleClosingFilterDialog, and that only runs from CloseFilterManagerButton_Click. Closing through the window chrome skips it. So the cause is that the restore is tied to one button rather than to the window closing.

I want the restore to run whenever the window closes. I will keep a reference to the manager when I create it and subscribe HandleClosingFilterDialog to the window's Closing event. In the manager, HandleClosingFilterDialog shrinks to just the SetImageFilter call, and the button handler only calls winFilterDialog.Close(). This way the restore runs exactly once per close, and not twice when the button path also fires Closing. The existing Closed handler still clears the reference. A test should close the window both ways and check that the earlier filter is restored each time and that winFilterDialog ends up null.